A desktop host should be able to embed the API server: start it on an address it chooses, and stop it later from its own code. Today the desktop Run and Stop entry points are empty. Start always listens on the address from the profile. Stop cancels the scheduler and clears the running flag, but the web host keeps serving, so Start never returns.

Today ApplicationManager.Start reads the profile and calls Run with profileSetting?.HttplistenPrefixes. The caller has no way to pick another address. Run builds the host into a local variable, so Stop has nothing to act on. Stop cancels QuartzProcessTokenSource and sets _running to false, and that is all it does. The host that Run is blocked on keeps going. I give Start an optional url parameter that defaults to null and is used ahead of the profile prefix when present. That way existing callers that pass nothing behave as before. The desktop Run can then pass its own address and loop while Restarting is set and its token has not been cancelled.

For the stop, I keep the built host in a _host field and call StopAsync on it from Stop. I do not await it. A stop can be requested from inside an HTTP request, and blocking there on a host shutdown that waits for that same request to finish could hang. The request completes first, then Run returns. If Stop is called before any host exists, _host is null, so the call is guarded. Another question is whether _host should be cleared after a run; a later Start rebuilds it anyway. A test should check that cancelling the desktop token makes Start return, and that a given url overrides the profile prefix.